When a chunk file is read, any serializable class named inside it gets built, even one that has nothing to do with chunks. The cast to ChunkData only fails after that object already exists. A chunk file holding some other class should be refused before anything in it is constructed. It should be treated like a broken file: no new chunk added and no exception surfacing to the player.

Right now ReadChunks.LoadChunk opens Chunks/NAME.dat with a plain BinaryFormatter and casts the result to ChunkData. The formatter resolves every type named in the stream, so a foreign class is fully built, including its OnDeserialized callbacks, before the cast can object. Checking the type afterwards is therefore too late. The check has to happen while types are resolved. I'll give the formatter a SerializationBinder that allows only what a chunk file legitimately holds: ChunkData, List<SpawnerBasic> and SpawnerBasic. Anything else throws SerializationException, so the file fails to read the way a corrupt one would.

One edge case is the list's type name. It embeds assembly-qualified element names, and the file names it after mscorlib, so I'll compare names with assembly parts stripped instead of matching full assembly strings. The same binder shape fits Characters/NAME.dat, with SaveCharacterData and List<string>, so I'll define that one too; whether CharacterCreation's loader gets wired up still needs a look. I also need to confirm that LoadChunk's existing handling catches the SerializationException rather than letting it escape.

The test should start the home base and check that every shipped .dat under Chunks is in chunkListBasic. It then writes a foreign serializable class to Chunks/Foreign.dat and loads it. It should assert that the class's OnDeserialized count stays 0, the chunk count is unchanged, and Errors.Exceptions is 0.